Several upcoming features have nowhere to keep their settings in the typed registry layer. The updater needs to remember the next scheduled update date, an optional proxy list and a mock response file for testing. The maintenance notice needs to record the last major notification shown and how long to wait before retrying. Onboarding needs to know whether the welcome flow has started, and administrators need a machine-wide switch that turns surveys off. Each setting should read a sensible default until something writes it, and then round-trip like the existing settings.

Today each setting is an enum member carrying a ConfigItem attribute. The attribute gives the registry value name, its kind, a default, the hive and a RegistryKeyPath. RegistryConfig looks the attribute up by reflection. On read it returns the stored value, or the attribute's default when the key or value is absent. On write it creates the subkey and stores the value with the declared kind. The integer, boolean and string enums end at TUDIOptedIn, OnboardingFavorites and RevulyticsAesKey, with no entries for the updater, maintenance notice, survey or onboarding-welcome state. Those features would have to touch the registry by hand, which loses the typed defaults.

I am adding members to the existing enums rather than using ad hoc registry calls. That way the defaults live in the attributes and every caller goes through the same GetValue and SetValue. Each current last member needs a trailing comma. The integer additions are DWords under HKCU on SnagitVersion: MostRecentMajorNotificationShown defaults to 0, and RetryMaintenanceInfoDisplayDelay is a delay in seconds defaulting to 60. I give it a doc comment so the unit is clear. NextScheduledUpdateDate, UpdateProxyList and MockUpdateResponseFileLocation are strings defaulting to empty. OnboardingWelcomeStarted is a boolean DWord defaulting to false under HKCU.

AllowSurvey is the odd one. It is rooted at HKLM because it is meant as a machine-wide administrator setting, and it defaults to true so surveys stay allowed unless an admin turns them off. Reading it is fine, since OpenBase maps HKLM to LocalMachine and a missing value falls back to the default. Writing it through SetValue would probably need elevation, so callers should treat it as read-only. A boolean default of true goes through Convert.ToInt32, which gives 1, so GetValue reports true.

The bridge also gains a KeyExists passthrough, so tests and the example can check whether the SnagitVersion key exists yet. A test should clear the HKCU subtree, assert the key is absent, and check that the defaults come back, including "" for NextScheduledUpdateDate. It should then write values and read them back, for example "2027-01-01" for the date. It would also be worth pinning the default of 60 for the retry delay and true for AllowSurvey.